In EntityMasterDetail, the step that pulls the assembly name out of the full name goes through a temporary Group variable that serves no purpose. Sibling code has the same pattern. Tidy it into a single direct assignment so this small cleanup reads consistently across the views, with behavior unchanged.

When an item is clicked, the handler takes the assembly that defines EntityMasterDetail. It matches its FullName against a pattern that captures everything before ", Version" into the ASSEMBLY group. That Group is stored in assemblyNameObj and then turned into a string in a second statement. The string is used only to build the regex that finds the defined type matching clicked.DetailPageName. The intermediate variable is never read again, so it only adds noise. I'll fold the match, the group lookup and ToString() into one assignment to assemblyName.

Behavior is the same. If the pattern doesn't match, the ASSEMBLY group is empty and ToString() gives an empty string, exactly as before. The same cleanup goes into the MasterDetail control, which has an identical block keyed on clicked.PageName. The hex-color extension gets a similar fold: hex.Replace is called directly instead of going through a copied variable. A test, if any, should only confirm that clicking an entity still resolves the same detail page type.